The raster editor grid crashes with a KeyNotFoundException when it renders the DISTAB scope cell of an ecu-controlled raster whose memory id is missing from the current scope map, for example a core id while DISTAB 17 multi-support is off. The grid should still show the raster, with a readable value in that cell.

In the cell-query handler, the DistabScope column indexes m_distabMemIdMap directly with rasterGridObject.DistabMemId whenever AcquisitionControl is ecu. The existing comment already admits that this lookup throws when the id is missing from the map. That happens when a raster carries a core-specific id but the map holds only the ids that fit with multi-support disabled. Because the throw happens during cell rendering, the whole grid paint fails.

I'll switch to TryGetValue. On a miss I'll show DistabMemId.ToString(), the enum name, so the user can still see the stored scope rather than a blank or a wrong mapped label. The ChoiceList stays m_distabMemIdValues. Adding missing ids to the map would hide the fact that the value doesn't fit the current mode, so I won't do that. The other branches are unchanged.

A test should render an ecu raster with an id outside the map and check that it shows the enum name and does not throw. A mapped id should still show its mapped text.